Combining several flow series into one total is broken. When a later flow has more samples than the running total, the merge crashes with an index error. Values already summed get multiplied by the next flow's unit factor again, so totals drift once more than two flows are involved. The first flow's data should also stop being edited in place in whatever the database handler returned. Combined totals need to be correct and the merge should not crash.

The merge loop pairs rows by position. For each index i it compares the timestamp of dtFlow.Rows[i] with dtFlow1.Rows[i]. If they lie within dfHalfSecond, it merges them. Otherwise it appends. Nothing checks that dtFlow actually has a row at i, so once dtFlow1 is longer the indexer throws. The simplest fix is a guard that i is less than dtFlow.Rows.Count in the condition. Past that point the short-circuit sends every extra row to the existing append branch, which is already the behaviour the comment describes for unmatched rows. The merge expression is also wrong. It computes (existing + new) * fl, but fl is the conversion factor for the flow being added. The running total is already in the destination unit, so only the incoming value should be scaled: existing + new * fl.

In CalcFirstFlowValue, dtFlow is assigned the table straight from DB.DbHandler.Instance.GetData. Later edits to dtFlow probably then write into that same object. I want dtFlow to be a separate table from the one the handler returned, so I call Clone() on it. DataTable.Clone copies the schema only, not the rows. So I still need to check that the rest of CalcFirstFlowValue fills dtFlow from the fetched data and does not leave it empty.

Tests should cover three things:
- A second flow longer than the first, which must not throw and must have its extra rows appended.
- Three flows with different unit factors, to confirm each factor applies only to its own flow.
- The first flow's converted rows, which must actually show up in the result.